In the code that writes the paired "allin" alignment records, the two local variables holding the signed offsets are named alignColumn and alignType. Neither name matches what they hold: the offset written into the first alignment record and the opposite offset written into the second. The names mislead anyone reading or maintaining this translation, so they should say what the values are. Output must not change.

Today two strings, alignColumn and alignType, are set from var__main_words[6]. When that word compares equal to "1", the first is "50" and the second "-50". When it compares equal to "0", the signs are reversed. The first value goes into the "allin" line for point names [1] then [2]. The second goes into the line with those names swapped, which the existing comment calls the opposite offset. The values are neither a column nor a type, so the names suggest a meaning the code doesn't have. I'll rename them firstOffset and secondOffset, matching the order the two records are written and the wording of the comment. A name based on sign isn't possible, since the sign depends on the flag.

This is a pure rename inside one method: the declarations, the two assignment branches, and the two uses. I'm not changing behaviour. If var__main_words[6] is neither "1" nor "0", both variables stay as the empty strings they were initialised to, so the records end in "||". I'm leaving that exactly as it is. A test should check that, for flag "1", "0" and any other value, the written output is byte-for-byte the same as before the rename.